After a migration finishes, the wizard should open the output folder, but this breaks when the folder path contains spaces or ends with a backslash. This happens with the default new folder on the desktop. The folder the user picked should open reliably.

Once the migration finishes and `tmpFolderBrowserSelectedFolder` exists, the code passes that folder to `Process.Start` as the raw argument string. The first argument is an unreadable string-table lookup, probably the shell launcher. A raw argument string is split on spaces, so a path with spaces reaches the launcher as several pieces. I'll wrap the path in double quotes. Quoting creates its own problem: a trailing backslash just before the closing quote escapes it under the usual command-line rules. So when the path ends with `\`, I double that backslash before closing the quote. Switching to `ProcessStartInfo` with an argument list is another option, but the plain quoted string keeps this call the same shape as the other launcher calls. The Yahoo link in another file also changes to go through `explorer` explicitly.

The test should use the default output folder (type 0) under a fake desktop set through `XDG_DESKTOP_DIR`, keeping the backslashes. It should check that the destination box starts with the desktop path and a backslash. It should wait for exactly two shell-log lines and assert both are there: one for the report page and one for the output folder path. Finally it should assert that exactly two messages were shown.